The password-encryption calls for user creation and password reset use a bare `Encrypt` call. Elsewhere in the project, callers name the `encryption` type explicitly and use the same passphrase, salt and IV literals. Align this file so every place that stores or checks passwords uses the same routine and parameters. A stored password must decrypt correctly at login.

In this class, both the new-user path and the password-reset path call an unqualified `Encrypt` with the passphrase, salt, "SHA1", 2 iterations, the IV and 256 bits. The login code in another file of the same partial class decrypts with `encrypt.encryption.Decrypt`. The other callers qualify the call through the `encryption` type. The unqualified call here probably relies on an import or a same-named member that could resolve to something else or stop resolving. I will qualify both calls as `encryption.Encrypt` so they match the others. I am not pulling in a new helper or moving the literals into a shared constant. That would be a wider change than needed, and the other files repeat the literals inline in the same way.

The parameter values must match exactly across files. Other files in the project are being brought onto the same passphrase, salt and IV strings, so I need to check that these two calls use exactly the same literals. A test should create a user and reset a password. It should then confirm that login's `Decrypt` with the same parameters returns the original plain text.